Several methods in this file walk the `Hucre` rows of a ListView with a loop variable named `correct`. These include the XML export and import of settings, cancelling edits, moving the selection to the next writable row, and writing changed values back to the device. The name reads like a boolean or a validation result, not a cell, so this already dense register-handling code is harder to follow. The variable should carry a name that says what it holds, in line with the Turkish naming used in the rest of the project. Behaviour must stay exactly the same.

Every loop I care about here iterates `lv.Items` as `Hucre` objects under the name `correct`. In the export method it skips the password cell while its value is still `Sabitler.SIFRE_MASKE`, skips read-only cells and the baud-rate and slave-ID addresses, and writes a "Cell" element with "Adres" and "Deger". For combo cells that "Deger" is `ComboDeger`; for other cells it is the displayed value with group separators stripped and the decimal separator normalised. The import method matches writable cells by address against the XML nodes and reformats `Deger` and `editDeger` according to `Tip`. `FillCancelChanges` restores the display from `doubleDeger` or `stringDeger`. Two navigation blocks step `i` forward past read-only rows. The write method compares edited values against the device values and decides whether to write.

None of that logic is wrong. The trouble is the name. `correct` suggests a flag or a checked value, and a reader scanning `if (correct.ReadWrite == false)` or `correct.Deger = ...` has to stop and remember it is just the current row. The other files in this set are getting the same treatment: `asd` becomes `splOwner`, `ms` becomes `bolen`, `g` becomes `sira`, and `pr5`/`es`/`tmppr` become `megaBirim`/`kiloBirim`/`birim`. This file should follow suit.

I'm choosing `hucre`, the lower-case form of the type name, Turkish for "cell". The obvious English alternative, `cell`, is a bad fit here. The import method already has `foreach (XmlNode cell in cells)` wrapping the ListView loop, so naming the row `cell` would clash with the outer variable and mix up the XML node and the list item. A one-letter `h` is used for `Hucre` in the main window code, but in methods this long a full word reads better and matches the newer descriptive names. `item` is too generic.

This is a pure rename, so the only real risks are scope collisions and missed occurrences. I need to confirm that no method already declares a local called `hucre`. C# rejects a nested local that shadows an enclosing one, so a clash would fail the build rather than silently change behaviour. The write method has a `bool yaz`, and the export method's XmlWriter is also `yaz`, but neither touches the new name. In the two navigation blocks the variable is declared once and then reassigned inside the `while`, and both the declaration and the reassignment must change together. I also have to catch every reference inside each loop body: the `ComboDegerGetir(correct, lv)` calls, the `Convert.ToUInt32(correct.ComboDeger)` argument, and the `WriteRegistersString(writeadrushort, correct.Deger)` call. One leftover would not compile.

I leave all conditions, constants, formats and control flow untouched. That includes the password-mask checks, the `- 40001` address offset, the format strings and the early `return false` on an empty `Deger`. Whether any of these deserve their own cleanup is a separate question.

Since behaviour should be identical, the checks are a clean build plus a few behavioural anchors. Exporting and then importing a settings file should round-trip writable values and still omit the masked password, baud rate and slave ID. Cancelling edits should restore the device values, and the password should still show as the mask. Stepping the selection forward should still skip read-only rows and wrap to index 0. Writing should still send only values that differ from the device.